Several part-one mini-games misbehave, and the tests do not catch it. In the polar intruder game, the spawn loop creates one animal more than the configured count. In the colour-the-worm game, clicking an uncoloured circle again while its pencil is still flying sends a second pencil. In the bubble game, popping bubbles while a spawn is under way can leave extra bubbles on screen. In the bird-matching game, a bird that has flown stays drawn on top of the others. Each of these should be fixed, and the tests should hold every fix in place.

In ThePolarIntruderGame the loop runs `while (index <= _spawnAnimalCount)`, so it creates one animal more than the count. The test currently sets `_spawnAnimalCount = 4` against `Scene.Points(5, 0)`, which hides the bug. I am changing the loop to a strict `<`, so the test has to ask for 5 animals, one for each spawn position. In ColorizeWorm, the click handler only checks `CurrentChildIndex == 0`, and the circle's index changes only when the pencil's shake finishes. A second click during the flight therefore starts a second pencil. I will track the circles that have a pencil in flight, add a circle when its pencil is launched, and remove it when the colour is applied. I prefer this to a single global flag because it still lets the player send pencils to different circles at once.

The worm test should wait until the paper has dropped below y 4.2. Then it clicks the same circle twice and asserts that exactly one ObjectSequence whose name starts with "pencil" exists. Next it waits until the circle's index is no longer 0 and clicks the circle again, so the colored-circle path is also exercised, before the normal `PlayWorm` run.

The bubble and bird fixes are in files I still need to check closely. The bubble test will wait 1.6 seconds after the wrong click and assert that at most 6 Bubble objects exist, because pops during a spawn should not add more. The bird test will assert that, 1.2 seconds after a matched pair, the flown bird's current child has sortingOrder 0 again. Separately, the sound manager's teardown should also destroy its holder object, probably so that objects do not pile up between test loads.